The DirectX 11 rendering engine cannot be used under Mono. Its WindowsBase implementation behaves differently from .NET. When a second engine starts, its upkeep thread crashes on the dispatcher loop. Disposing an engine throws because one dispatcher shutdown call is not implemented. Engines should be able to start and dispose cleanly under Mono, as part of the wider effort to run the renderers there.

Each engine starts a background upkeep thread that creates its dispatcher, signals dispatcherReadyEvent, then calls Dispatcher.Run(). Under Mono's WindowsBase there is one shared frame, so the second engine's thread gets an InvalidOperationException ("already running") and dies. I catch that exception and let the thread end. The dispatcher is already assigned and the event already set, so the constructor is unaffected. That thread simply never pumps a loop of its own.

On dispose, m_UpkeepDispatcher.BeginInvokeShutdown(DispatcherPriority.Render) is called, then HasShutdownFinished is polled every 10 ms until shutdown finishes or c_DMT elapses. Mono throws NotImplementedException there. I catch it and null the dispatcher, and I guard the wait loop with a null check so nothing is waited on. That is acceptable because the thread is a background thread and will not hold the process open. I considered detecting Mono up front, but catching the specific exceptions keeps .NET behaviour identical. A test under Mono should create two engines and dispose both without exceptions. On .NET, the shutdown wait should still complete as before.